When saving or loading the proxy list (McProxies), an exception thrown during XML serialization or deserialization leaves the file stream open. The file then stays locked, and later saves or loads can fail. The file should always be released, even when serialization throws.

The save method deletes the existing file, opens a FileStream with FileShare.None, serializes, and calls fs.Close(). The restore method opens the file for reading, also with FileShare.None, deserializes, and then closes it. If Serialize or Deserialize throws, for example on malformed XML or an IO error partway through a write, Close is never reached. The handle stays open until finalization. Because the stream was opened with FileShare.None, later attempts to delete, write or read the same file in the process probably fail with a sharing violation. I wrap each stream in a using block so that Dispose runs on every exit path. I keep the existing try/catch, the return values and the file modes exactly as they are.

The same open/close pattern shows up in the other settings classes: VehicleGridOptions, PostingOptions, ReportEmails, the accounts list and PostingProfiles. I apply the same fix to each of them. A useful test makes deserialization throw on a corrupt file, then checks that the file can be deleted or rewritten straight afterwards.